Resuming a saved Shaper design breaks when it contains two identical shapes at the same position. Going back into the editor with "Resume" should reopen that design with the same globalUID, the duplicate pair held as one shape. The editor test should pin this down. The online template test should also open the template browser the way a user does, by clicking the templates button.

When ShapeManager loads a design, the non-grouped branch runs foreach over dataShapes and calls AddShape for each entry. My reading of the symptom is that AddShape, with two coincident identical shapes, changes dataShapes while the loop is still walking it. That would explain why the reopened design holds the pair as one. Iterating over a snapshot, dataShapes.ToArray(), lets AddShape change the live list freely. Adding index bookkeeping or deferring the merge inside AddShape would be more invasive. The snapshot keeps the merge behaviour exactly as it is and only decouples the loop from it.

The editor test should build the case end to end. It starts a fresh design via StartGoToEditor("Create", …, EnuDesignType.Shaper), adds two shapes at Vector3.zero and one at (2,0,0), records globalUID, calls SaveCanvas(true), then resumes. It should assert that the UID matches and that there are exactly 2 shapes. Separately, the online template test currently sets browserPanel active and calls SearchWithCurrentSettings by hand. The test scene needs a templatesButton whose onClick does both steps, so the test can send OnClick the way a user click would.